In the eyes department, the chart check comes up after the chart grids slide off and back. After that the lens buttons No_1 to No_4 do nothing, so the player can't pick a test glass and the eye test can't be finished. The lens buttons should become usable once the chart check shows. Each one should then show its lens, so the scene can reach Next and return to the menu like the other departments.

Today Glass_Btn runs the two bouncing iTween moves on the chart grids and waits 2.7 s. It then enables the G_Check sprite and starts Particle. Nothing in it enables the tk2dButton on the lens objects. The script also has no handler for the lens taps. Glass_Select(n) exists and swaps lenses, ending the test only for n == 4, but nothing calls it from a tap. The buttons probably send their own object names as the message, so I need receivers named No_1 to No_4. Each one starts Glass_Select with its number. A single handler can't tell which button sent the message, and these are four one-line methods.

I'll enable the buttons in a loop over No_1 to No_4, right after G_Check appears. That keeps the lenses locked during the slide. Elsewhere the steps unlock in a similar way: the ward's heart button after the thermometer, and the tissue's configurable next button. A test should check that a lens tap before the chart check changes nothing. After the check, tapping No_1 to No_3 should only swap lenses, and No_4 should end the test. The eyes play file should then reach Next and record the department.